The media player controller has several lifetime and state bugs. It leaks a reference to the native player when it is created. On dispose it leaves the track list and topology builder alive. It skips the audio source whenever a media source exists. After playing a segment, a later full play stays limited to that segment's range. Setting the volume while muted makes the sound audible again. The first track is added disabled. Asking for the subtitle path overwrites the remembered subtitle. Playback, muting and teardown should behave predictably and leave nothing behind.

In the constructor, `ppunk` is turned into the `IMediaPlayer` through `Marshal.GetObjectForIUnknown`. The runtime callable wrapper takes its own reference, so the reference that came back from creation is never dropped. I release `ppunk` right after wrapping it. On dispose, the code resets the player, clears the event notify and handles `m_Renderer`, but `m_Tracks` and `m_TopologyBuilder` are never disposed. I dispose and null both there.

The source cleanup uses `else if`, so `m_AudioSource` is released only when `m_MediaSource` is null. A separate audio source next to a media source therefore leaks. Simply dropping the `else` would release the same object twice when both fields point to one source. So I guard with `ReferenceEquals` and release the audio source only when it is distinct.

In the segment-play path, `SetRange` sits in the `else` branch. When the other branch clamps `length` to `m_Duration`, no range is set, and the range from an earlier short segment stays in effect. Calling `SetRange(start, length)` on every path fixes this. `SetVolume` pushes the level to `m_Renderer` even when `m_Mute` is set, which unmutes in effect. It should only store the level while muted. I still need to check that unmuting applies `m_Volumelevel`. The track list adds the first track with `SetEnabled(false)`. It should be enabled. The view control should push its own `isSourceView` into the track instead of reading the state back, and that change is needed alongside this one.

`SubtitlePath()` writes `m_SubtitlePath` as a side effect, so a mere query changes which subtitle the controller thinks is loaded. I make it a pure computation from `m_FilePath`, and clear `m_SubtitlePath` when the subtitle track is removed.

A test should play a 0 to 0.5 segment, wait for completion, then call `Play()` and check that progress reaches the full length. It should also mute, set the volume to 40, check that the renderer's level stays 0, then unmute and expect 40.